Purchase forms each keep their own copy of the batch-code generator and similar lookup helpers, so they can drift apart and other forms have to reach into PurchaseEntry to get a batch code. I want one shared AutoGenerateBcode that every form calls.

PurchaseEntry.AutoGenerateBcode reads max(slno) from stockreport on con.dupcon, which must already be open. It treats a null result as 0, adds 1, and returns "B" followed by that value plus No. Because + binds before &, a max of 120 and No = 3 give "B124". PurchaseEntryReturn carries an almost identical copy, and openingstockINv calls it as PurchaseEntry.AutoGenerateBcode(1), which ties a stock form to the purchase form. I am dropping the PurchaseEntry copy rather than keeping it as the single home, because that coupling is the problem. Callers should call the unqualified name, which probably resolves to a shared module version.

openingstockINv's two call sites change to the unqualified call. Any other PurchaseEntry.AutoGenerateBcode callers still need a look. The shared version must keep the same output and the same open-connection assumption. A test should check that max 120 with No 3 yields "B124" and that an empty stockreport yields "B" followed by 1 + No.